The actor-configuration hook is part of the public API today. Outside code can assign the configure delegate on an actor and call Configure directly, even though this is meant as an internal plumbing detail. We want it out of the public surface, so external consumers cannot depend on or invoke it.

Right now the actor class exposes a public CptConfigure field typed as ActorCptConfigureHandler, and a public Configure(ActorCpt, object, ActorCptConfigureSavedHandler) method. When the delegate is null, Configure does nothing and raises no error. The two delegate types are public too. So any assembly can plug in its own configure handler or trigger configuration, which locks this wiring into the contract. The fix is to make the field and the method internal. Both delegate types can also become internal, since the compiler only rejects an accessibility mismatch the other way, for public members using internal types. Merely hiding the field behind a property would still leave it public, so that isn't enough.

What still needs a look is everything that touched these members from outside the assembly. That means probably other projects, plugins, or test assemblies, which may need InternalsVisibleTo or rewiring. The XML doc example for Configure, and the seealso links to CptConfigure, probably also need checking, since they describe public usage. A test should pin down that Configure with no delegate assigned still does nothing and raises no error, and that an assigned handler is still invoked from inside the assembly.